The book and member lookup buttons each repeat the same steps by hand: read a row by code, show the "not found" message when nothing comes back, and copy each column into a text box. I want that duplication gone so lookups stay consistent and are easier to add, with no change in what users see.

Today the book form's button2_Click and the member form's button1_Click each parse the code with Db.Code, call Db.Read with a parameterised SELECT, show the form's `none` message when the table is empty, and then assign Rows[0][0], [1], [2] (and [3] for members) to consecutive text boxes. Apart from the SQL and the boxes, the bodies are identical. That is why both forms import System.Data, and only for DataTable.

I'll add a static helper on Db next to Read and Code. It takes the SQL, the code, the not-found message and a params array of TextBoxes, and fills them in column order. Each handler then shrinks to "if Db.Code succeeds, Fill". Then System.Data can probably come out of both forms, though I need to check that nothing else in them uses it. Because of the params array, the column count follows the number of boxes passed. The caller has to keep the boxes in the same order as the columns and pass no more boxes than there are columns, or indexing throws. A test should pin down that an empty result shows only the message and leaves the boxes untouched, and that a hit fills every box in order.